In the URL preparation helper for stream fetching, the local variable that carries the URL through port rewriting, HLS normalisation and quality rewriting has a cryptic name, `u0`. Give it a descriptive name so the method reads clearly, with no change in behaviour.

PrepareSourceUrl takes the stream's URL, applies the JioTV port through StreamQualityRewriter.ApplyJioTvPort, normalises it with NormaliseHlsUrl, and returns the result of ApplyQuality with the stream's quality. The intermediate value sits in a local called `u0`. The zero suffix hints at a sequence of numbered variables, but only one exists and it is reassigned. That makes the three-step pipeline harder to read than it needs to be. Renaming it to `url` says what it is and matches the reassign-in-place style the method already uses.

This is only a rename. The call order stays the same, and so do the arguments and the return value. The optional config parameter also stays unused here, and I leave it alone rather than widening the scope. Nothing outside the method can see a local, so no callers change. Existing tests of PrepareSourceUrl's output should pass unchanged. There is no new behaviour to pin down beyond confirming that port, normalisation and quality are still applied in that order.